The client has no way to send several shared-logic commands that new screens need. A completed store purchase cannot be handed over with its receipt, a purchase's developer payload cannot be recorded, a player cannot postpone the rate-the-game prompt, and the tutorial mission cannot be marked finished. Without these, in-app purchases, "rate later" and the tutorial's end do not reach game state.

Every shared-logic module gets a nested static class here. Each method builds a command object from the S namespace, copies its arguments into the command's fields, and passes it to Run<object> with an integer id. The premium shop has no class at all. RateGameModule only offers NeverRateGame, and TutorialModule stops at SetTutorialCompleted. So the new Purchaser, RateGameScreen and TutorialGameMode code has nothing to call.

I am adding a PremiumShopModule class with ClaimItem(skuId, receipt) and SetDeveloperPayload(developerPayload), plus RateGameLater and SetTutorialMissionFinished. All of them follow the existing pattern instead of calling the modules directly, so these actions go through the same command path as every other one. It is unclear what the integer ids mean. They are probably derived from the command names and have to match what the shared logic dispatches on, so I need to check that the command types exist there with these exact field names and ids. If this file is generated, it should be regenerated rather than edited by hand. A test should check that each wrapper sends the right command type, with its fields copied unchanged and the matching id.